The dictation module no longer builds against the reworked GUI resource library. Glossary lookups now take plain int IDs, and the module still passes unsigned values. It also pulls in namespaces it does not need. The window title, the send/receive and upload wait messages and the "operation finished" text must keep coming from the glossary exactly as before. Separately, if the shortcut-key handling in the form's message loop throws, the window message is logged but never reaches the base form, so that message is lost. Every message should still get default handling.

Every glossary call in this form casts a `StringId` value to `uint` before passing it to `Glossary.GetString`. This happens in the wait-dialog updates for send/receive and uploading, in the two places that show the `FILE_OPERATION_END` text, and in the title builder, which adds "[DEBUG] " in debug mode. The resource library now exposes its IDs as `int`: the new ID constants are `int`, the tests call `GetString((int)StringId.CST_MSG_UPLOADING)`, and the grid control passes an `int` resource id. There is no implicit conversion from `uint` to `int`, so these calls probably no longer compile.

The narrowest fix is to change each cast to `(int)`. I keep using the existing `StringId` members rather than switching to the numbered ID constants. The enum names say what each string is for, and the tests show the enum still exists and still resolves to the right text. The `using` lines for `DSS.CommonGUILib` and `DSS.OptionManagerLib` look unused here now, so I drop them. I still need to build the whole project to confirm nothing else in this file relied on them, and to check other callers that may still cast to `uint`.

`WndProc` is the second issue. Today `base.WndProc(ref m)` sits at the end of the `try` block, after `ExcuteShortCutKeys`. If the shortcut handling throws, control jumps to the catch, the error is logged, and the base call is skipped. The message is then silently dropped, which for some window messages can leave the form in an odd state. I move the base call after the try/catch so it runs on every path. The trade-off is that an exception thrown by `base.WndProc` itself is no longer caught by this handler. I think that is acceptable, because the catch was meant for our own key handling and not for the framework's default processing.

For checks, the glossary tests already cover lookups by an int `StringId`, including the uploading message and its line break. The title text should stay the same with and without debug mode. For `WndProc`, a test worth having makes the shortcut path throw and asserts that the base handler still receives the message. That probably needs a small form subclass or a hook, so I may settle for reviewing it by hand.